In online debugging mode, value shapes appear on the drawing, but clicking one does nothing. The user should be able to click a scalar value shape and enter or fix the value the device should take, and click an array value shape to edit, write or fix array elements, within what the device's command buffer allows. When debugging mode ends, the elements must go back to their normal editing mouse behaviour. Without this, the debugger can only display values and cannot change them, so live testing on the device is much weaker.

Today, enabling online debugging on the drawing view builds the debugging service with a value repository, a visible-window specification, a pin-style service, a command-ordering service and a repository of array write commands. It then adds value shapes to the document. Nothing attaches click behaviour to those shapes, so they are display-only. Disabling the mode disposes the service and removes the value shapes, but it never touches mouse registration on the elements.

The pin-style service, the ordering service and the array write-commands repository are created inline as constructor arguments. The click handlers need those same instances. The ordering has to match what the debugging service uses to compute buffer space. Pending array writes have to go into the repository the service actually drains. Pin styling for fixed values has to stay consistent. So I pull those three into locals and pass the same objects both to the service and to the new handlers. I prefer this to creating second copies, because separate instances would quietly disagree about buffer usage and pending writes.

For array handling I need protocol settings. I build them from the device family's max RAM size, carried on the document's DeviceDescription, plus the base address bits. From those settings I build a segmentation service, and from the debug mode's CommandBufferSize (cast to ushort) a buffer-available-size service. These feed an array-writing availability service, which both the presenter factory and the array fixation availability check use. Stack layout comes from the architecture's stack cell size. There are two handlers. One is a scalar handler that remembers the last entered string. The other is an array handler that remembers the last entered bytes. A resolver picks between them, and an online-debug mouse action service is registered on every Element in the active layer. The cast of Document to DrawingDocument probably always holds here, but that is worth checking.

The scalar handler and the presenter factory need to look elements up by id. The view already owns the document, so I make DrawingView itself implement DomainLayer.IElementRepository. FindByUniqueId is a FirstOrDefault over the active layer's Elements, which needs System.Linq. That avoids a separate repository class that would just wrap the document. It returns null for unknown ids, so the callers need to handle that.

Re-registering the debug mouse actions replaces the normal editing behaviour. On disable I have to restore it. I re-register _elementMouseActionService over the active layer's elements, but only if it is non-null, since the view may never have set one. I should confirm where that field is assigned and that RegisterByElements replaces the existing handler rather than stacking a second one. One limit remains: registration covers only elements present when the mode is enabled. Elements added afterwards get no handler. That is probably fine, because editing is disabled during debugging, but the visualization tool toggle should be checked.

Tests should cover several things. Clicking a scalar value shape in debug mode opens value entry and updates the shared debug value repository. Clicking an array shape goes through the array handler and respects buffer availability. The write commands it produces land in the same repository the debugging service uses. After disabling, the original element mouse actions work again. FindByUniqueId should return the matching element for a known id and null for an unknown one.